A test class in the shared hub collection is flaky. Draft artifacts that other tests leave in the contour's database can block a task from starting (it stays in DraftsPending), so this class's results depend on test order. Each run should start without leftover drafts.

The constructor receives the shared hub, subscribes to `Engine.Ended`, and builds a bare git repository with the dev branch and the task branches. It assumes nothing is already in the database. The tests share the "hub" collection and one database, though, and other tests probably leave rows in `artifacts` with origin 'draft'. A task start checks for pending drafts, so a leftover draft holds the start at DraftsPending and these tests then fail or hang, depending on what ran earlier.

I'll clear those rows in the constructor, before the repository is set up. I'll open an `NpgsqlConnection` on `_hub.Host.Settings.Database` and run a DELETE limited to origin = 'draft', so other artifacts stay untouched. Doing it here rather than in every test that creates drafts keeps the fix local. I still need to confirm that nothing in this class depends on drafts surviving between tests. The existing task-start tests should then pass in any order.